The AD9129 board test hand-builds its hardware stack. It registers a transaction broker by hand, casts the resolved finder to a concrete HSDAC type, and constructs an AggregateFinder and ControllerManager itself. This duplicates what the installers and session setup already do, and the setup can drift from how the application really wires things. The test should get its controller manager the same way production code does, and stay simple.

Right now the test loads a BoardHost, registers ITransactionBroker into the container as TransactionManager.TransactionBroker with a comment saying it is the board host's broker, and installs HsdacHardwareInstaller. It then resolves IControllerFinder and casts it to HsdacControllerFinder. It wraps that finder in a hand-made AggregateFinder using IGenericFactory, the host repository and the broker, and news up a ControllerManager on top. Every piece of that is production wiring copied into the test. If the installers change how the finder, factory or broker are registered, the test keeps passing against a setup the app no longer uses. It also depends on five namespaces (registration, factories, HSDAC support, interfaces, transactions) that it otherwise has no need for.

I'd rather open a session on the host container with SessionHost.OpenNewSession and resolve ControllerManager from the container. That probably covers the broker registration the test now does by hand, but I still need to check that session setup really registers ITransactionBroker and ControllerManager before I delete the manual step. Disposing the container, not the finder and manager, then tears everything down. The assertion stays the same: after RefreshControllerList there is exactly one controller and its ComponentId is "AD9129". After this the unused usings go.